In the method that registers the export panel with the save/recall service, the local variable holding the panel is called m_user2ExportPanel. It reads like a member field and carries an unclear "user2" prefix. It should get a plain local name so the registration code is easy to read. Behaviour must not change.

This method gets the singleton ISaveRecallService through InstrumentServiceProvider.GetService and casts it to ISaveRecallUI. It then creates a SoappExportPanel from DataDictionary and Application and registers it under SaveRecallPanelType.Export with _application.Name. The panel is held in a local named m_user2ExportPanel. The m_ prefix is the convention this codebase uses for fields, as with m_radio and the m_...Button keys. A reader may therefore look for a class member that doesn't exist. The "user2" part explains nothing either. I'll rename the local to exportPanel, which matches the export variable beside it and says what the object is. I could promote it to a field, but nothing else needs the reference, so a local is the right scope.

The rename touches only this local and its single use in the Register call. The declared type SoftPanel, the constructor arguments and the registration key all stay the same, so no other code has to change. No new test is needed. Existing save/recall behaviour should stay the same: a second export panel registered under the application name, as before.